The self-referencing category links carry designer default names: Categories_Category exposes its ends as Category and Category1, and Category exposes its link sets as Categories_Categories and Categories_Categories1. Nobody can tell from the name which end is the parent and which is the child, and that invites bugs. Give these associations names that say which is which, and update every caller.

Today Categories_Category has two EntityRef<Category> ends. Category is keyed on ChildID and Category1 on ParentID. On Category, the set Categories_Categories joins ID to ChildID, so it holds the links in which this category is the child, and those links point to its parents. Categories_Categories1 joins on ParentID, so it holds the links that lead to its children. That means the program's "parents" output reads Categories_Categories and the "children" output reads Categories_Categories1. It is easy to swap these by mistake. I'll rename the ends to Child and Parent. I'll call the sets by what they hold from the category's point of view: ParentLinks for the ChildID side and ChildLinks for the ParentID side. I'm not naming the sets after the key they join on, because "ChildLinks" holding links where this category is the child would read backwards at the call site.

The rename has to stay consistent across several places: storage fields, attach/detach handlers, SendPropertyChanged strings, the ForeignKeyReferenceAlreadyHasValueException guards, and the association Name pairs. Each Name pair has to match on both ends. The plan is Category_Categories_Category_Child for the ChildID side and Category_Categories_Category_Parent for the ParentID side. If the model is regenerated, the designer mapping probably needs the same names, or the rename will be lost; that needs a look. The Main program and the association tests also need updating. The tests should pin that Child pairs with ParentLinks and Parent pairs with ChildLinks, and that the foreign-key guards still fire.